When a walk along a path with FollowCurve goes past either end, the second value it returns is a position instead of the path's direction, unlike inside the path. Callers that orient things by it break at the ends. It should give the direction at that end.

Inside the path, FollowCurve returns a position and its derivative. The two early returns for running off the path behave differently. When segment drops below 0, or reaches count - 3 or more, they call SplineEvaluate at t = 0, which gives a point on the curve rather than a direction. At the far end, t = 0 is also the wrong end of the outer segment. The position half, points[1] or points[count - 2], is already correct. So I only need to switch both cases to SplineEvaluateDeriv, use t = 0 at the start and t = 1 at the end, and update the doc comment to match.

For the test I use four points, (0,0), (10,0), (20,10) and (40,10), starting at segment 0. An offset of -1000 runs off the start and +1000 runs off the end. With the standard Catmull-Rom tangent, the expected values are half of p2 minus p0, which is (10,5), and half of p3 minus p1, which is (15,5). The two differ, so the test also catches a t = 0 versus t = 1 mix-up.